The site has no way for the administrator to add gallery types, galleries or pictures. Today they can only be entered straight into the database. Admins need to add all three from the site, and each new row should get its date added stamped.

Two existing problems also need fixing. A numeric search for a large size or price fails instead of matching. Recording a purchase should change only its purchase and update dates, and leave the other stored columns as they are.

The numeric search branch runs the input through `Utility.isNumeric` and then `Convert.ToInt16`. A search like a price above the Int16 range throws an overflow, even though the value is stored in an `int`. Using `Convert.ToInt32` matches the type the result goes into.

In the purchase update, the code fills `UserID`, `DateUpdated` and `DatePurchased` on `obj`, then sets the whole entry to `EntityState.Modified`. That makes Entity Framework write every column from `obj`. If `obj` is only partly filled, which is probably the case, its other fields overwrite stored data with defaults. I'd rather attach it to `UserPurchases` and mark just `DatePurchased` and `DateUpdated` as modified, so only those two are written. `UserID` is then not marked as modified, so whether it needs to be written still needs a look.

For the admin page, the facade needs three methods: add a gallery type, a gallery and a picture. The interface has to declare them too. Each stamps `DateAdded` with `DateTime.Now`, adds the object to its set, saves, and returns true. This matches the facade's existing style of returning a bool. The new API controller turns that bool into OK or BadRequest, after also checking `ModelState`.

Tests should cover:
- a search for a number above the Int16 range returning the matching pictures instead of failing;
- a purchase leaving its other columns unchanged;
- each add putting in a row with `DateAdded` filled, so a new gallery type or gallery shows up in the gallery type and gallery drop-downs.